The effectiveness curve fit (A1 + A2·r + A3·q + A4·(r·q)^0.5 + A5·(r·q)^0.25) is written out by hand in several places. The rated-effectiveness calculation in GlobalFunctions spells it out twice, once for the latent coefficients and once for the sensible ones, and the engine's Fit helper in AirXDLL has its own copy. If one copy is corrected or retuned, the others can quietly diverge, and the rated figures would stop agreeing with what the engine computes. The formula should live in one place, and every caller should produce exactly the values it produces today.

Right now the rated-effectiveness function in GlobalFunctions works out dLAT and dSens inline. It uses the same five-term expression with the A*LAT and A*SENS coefficient sets, ERTRef as the ratio and MinFlow as the flow. It does this only when both SupplyFlow and ExhaustFlow lie within MINFLOW..MAXFLOW inclusive. The AirXDLL Fit function repeats the identical expression and then holds the result between 0 and 0.99. Three copies of one polynomial invite drift. The terms in r, q and the fractional powers of r·q are easy to mistype, and a mistype in one copy would go unnoticed.

I'll add a single Public Shared function in GlobalFunctions that takes the five coefficients, a ratio and a flow, and returns the raw fit. It stays public and shared so the separate engine assembly can call it. I'm deliberately not folding the 0..0.99 clamp into it. The rated path never clamped, and the engine's Fit keeps its own Math.Max/Math.Min around the call. Pulling the clamp into the shared function would change rated results whenever a fit lands outside that band. The argument order is coefficients, then Ratio, then Flow, matching Fit's signature so the engine call is a straight pass-through. The rated path passes ERTRef and MinFlow, the same values the inline code used. The range check around the calls, the latent/sensible weighting and the later division by ERTRef when it exceeds 1 all stay as they are.

The arithmetic is written in the same order, so results should be bit-identical. That includes a negative r·q, which raised to 0.5 gives NaN exactly as before. A test should pin the rated effectiveness and the engine's Fit output against the old inline values for a few models across the flow range, including the MINFLOW and MAXFLOW edges and a case where ERTRef > 1.